The property that controls the backup connection is named `PreferHome`, but it has nothing to do with preferring the home connection. It says whether the fallback to a backup adapter is turned on. The name misleads anyone reading the model, the window code or the tests, and it has already led to confusing conditions. I want the toggle renamed to something that says what it means. Behaviour must stay exactly as it is, including the saved JSON format with its `enabled` key, so existing preference files keep loading.

Today the Presentation model keeps a private `preferHome` field and exposes a public `PreferHome` property. When a session is running, the getter returns the `activeFallback` snapshot taken in StartGame. When idle, it returns the saved flag, but only if HasAvailableFallbackPair holds. The setter refuses to change anything while GameBusy, or when turning the flag on and CanEnableFallback is false, or when the value is unchanged. Otherwise it stores the value, reconciles the connection roles and saves the preferences. Everything that reads the flag treats it as "backup enabled": GameBackup returns the backup Id only when it is true, ShowInvalidConnectionRoles and CanConnect check for valid roles only when it is true, and the persisted JSON writes it under `enabled`. Nothing in the code treats it as a preference for the home adapter over anything else.

The fault is the name alone. "Prefer home" suggests a priority between adapters. The real meaning is "use a backup adapter if the home one fails". Conditions like `!PreferHome || HasValidConnectionRoles` read oddly under the old name and plainly under a name that says fallback is enabled.

I am renaming the property to `FallbackEnabled` and the field to `fallbackEnabled`. `activeFallback` already matches the new wording and stays as it is. I considered keeping `PreferHome` as an obsolete alias, but the property is only used inside the project (the window code and the tests), so a clean rename is simpler and leaves no second name to drift. I also considered renaming the JSON key, but the file already says `enabled`, which fits the new name. Changing it would force a schema migration for no gain, so the load and save keep `enabled` and `schema = 1`.

The change has to reach every reader. Inside this file that means GameBackup, ShowInvalidConnectionRoles, CanConnect, the load path that assigns the field from `root.GetProperty("enabled")`, the anonymous object written on save, StartGame's snapshot into `activeFallback`, and the comment there that names the property. In MainWindow, the start guard that warns when neither fallback is enabled nor the primary is available must use the new name. Any XAML bindings that refer to `PreferHome` by string will not fail at compile time, so they need a search too. A stale binding would silently break the toggle. The property-changed notifications around this setter probably raise the name as a string or via nameof somewhere, and those need checking as well.

The edge cases are unchanged because no logic moves. The setter still ignores writes while GameBusy. Enabling is still refused when CanEnableFallback is false. The idle getter still reports false when the saved flag is on but no usable home/backup pair exists. The existing test does not check that last case, because it turns the flag off before reducing the adapters to one.

The tests should pin the behaviour under the new name. With only a home adapter chosen, `FallbackEnabled` is false. Picking a backup turns it on and GameBackup returns that Id. The saved file keeps the exact `{"schema":1,"enabled":true,"home":"a","backup":"b"}` shape. Setting it false clears GameBackup. Setting it true with a single adapter leaves it false. The existing PresentationTests cover these steps, so I am updating their references rather than adding new cases.